The Android editor renderers go wrong in several small ways. A box margin reported by the native control becomes a fractional value rather than whole units. A TextEdit created with both text and a cursor position loses that cursor position. When a renderer is reused for a different editor, it still follows icon-click handler changes on the old editor. A NumericEdit stops updating after its first renderer shows another editor and is disposed. Each editor should reflect only its own current state. The renderer tests should cover these cases, plus up/down icon visibility.

In the box margin listener, each edge is divided by density and 0.5 is added, but the result is stored unrounded, so 33 px at 2.75 gives 12.5 and not a whole number. Casting each edge to int finishes the round-half-up the comment already describes. In the TextEdit base renderer's full update, cursor and selection are pushed only when set explicitly, and UpdateText runs after them. Setting the native text moves the cursor to the start, which undoes the explicit CursorPosition. Moving UpdateText ahead of cursor and selection fixes this, since their offsets refer to that text.

On an element change, the base renderer attaches native listeners only for the first element. After that it moves SelectionSet from the old element to the new one. Its subscription to IconClickedHandlerChanged, however, is made once on Controller and never removed from the old element, so the old editor can still rewire the native icon listeners. I could stop attaching on the first element only, but that would duplicate native listeners. Detaching from OldElement in the else branch matches how SelectionSet is already handled. The new element's subscription still needs checking. The NumericEdit case is similar: a renderer that has switched away and is then disposed probably still unhooks or disturbs the editor it showed first. Its dispose and element-change paths need a look.

The tests should check these points. A Rect of 24/24/25/25 should give a Thickness of 12/12/13/13 in the test context. A TextEdit with text "abc" and cursor position 2 should end with a native selection of 2,2. After SetElement to a new PasswordEdit, the new editor's StartIconClicked should fire. A handler added later to the old editor must not set EndIconClickedListener. A NumericEdit rendered again after its old renderer moves on and is disposed should show "3" once Value is set to 3. IsUpDownIconVisible should switch DownIconVisible on.